The banister dialog crashes when it is opened on data that has no stored bar yet. Toggling the axis or aux flags, switching the view among the four view options, opening the bar editor, or changing the bar type all assume a BAR entry already exists. Changing the bar type likewise assumes an INIT entry exists. When one is missing, the handler dereferences null. The picked vertex index can also end up as -1 when the vertex list is empty. These actions should work on fresh data by starting from an empty bar, and the index should never go negative.

Almost every handler in this dialog follows the same pattern. It fetches the bar with `_banisterData.att_get("BAR")`, sets AXIS or VIEW on it, writes it back with `att_set("BAR", barGeom)`, and calls `propDefaults()`. None of these handlers null-checks the fetched item before the AXIS or VIEW access. An old comment in the axis handler even notes that barGeom is only null-checked for an earlier read and is then used directly. So on banister data where BAR was never stored, the first `barGeom.set(...)` throws. The same holds for `barGeom.get("VIEW",...)` in the handler that launches the bar editor.

The bar-type change path has the same problem with INIT. It reads `att_get("INIT")` and immediately calls `init_dta.set(typeGeom, wantedInit)`, with nothing in place if INIT is absent.

I want the fix to stay local and predictable. In each handler, right before the first unguarded use of the fetched item, I substitute a fresh empty `DalreLor.DataItem` when the result is null. The subsequent `att_set` then persists that new item, so after one interaction the data has a real BAR. For INIT I do the same thing with a fresh `DataItem`. I could push a default into `att_get` itself or seed BAR when the dialog opens. But I can't verify how `att_get` behaves for other callers, and changing it would ripple beyond this dialog. The per-handler guard matches the existing style of these small event methods and touches nothing else.

I need to think about what an empty item means. A `get` on a missing key presumably leaves the ref argument at its initial value. That means beamView stays 0 and angle stays at whatever it was initialised to. Both look like reasonable defaults, but it is worth confirming that the DataItem get-by-ref leaves the value untouched when a key is absent. In the bar-type path, the BAR fetch and the `barGeom.get("AXIS",ref angle)` sit above the INIT read. Whether barGeom is guarded there should be checked separately; I am only adding the INIT guard in that spot.

Separately, the vertex index clamp is `Math.Min(index, vl1.len()-1)`, which yields -1 for an empty list, and that -1 is stored back as IDX. Downstream indexing with -1 is probably wrong, so I wrap the clamp in `Math.Max(0, ...)`. An empty list then stores 0, and the comment should say so. The upper clamp for non-empty lists is unchanged. A negative stored IDX is now also lifted to 0, which I think is desirable.

Tests should cover the following. Start from banister data with no BAR, then invoke each of the axis, aux and four view handlers. Each should produce a stored BAR carrying the expected AXIS or VIEW value without throwing. VIEW should come out as 1, 33, 2 or 34 depending on the handler. Changing the bar type with INIT absent should create INIT holding the type key. Finally, an empty VL0 should leave IDX at 0, while a long list with an out-of-range IDX should still clamp to len-1.